In the WeiZhongPay handlers, each response that begins with a "0" status cannot get through its sign check. The code reads one position past the end of the split fields, so it fails with an out-of-range error instead of comparing. The comparison is also the wrong way round. We want all three spots to compare against the sign field and report "sign校验失败" only when it does not match.

In three methods, the code strips the trailing character from `source`, splits it on '|' into `paraKey`, and when `paraKey[0]` is "0" compares `paraKey[paraKey.Length]` with `BuildCheckSign(paraKey, key)`. An array's last valid index is Length − 1, so this always throws IndexOutOfRangeException and never reaches the comparison. Fixing only the index would expose a second problem: the condition uses ==, so the FAIL return_code and "sign校验失败" message would be added when the sign matches. That is the reverse of what the message says. The fix is to read `paraKey[paraKey.Length - 1]`, the last field, which is probably the sign, and to turn the test into != so FAIL happens only on a mismatch. The same lines are copied into all three methods, so each one gets the identical correction. I am not pulling the check into a shared helper here, to keep the change small.

I still need to confirm that `BuildCheckSign` leaves out the final element when it builds the expected sign, because it receives the whole array. I also need to check what the non-failing branch does after this check. A test should cover three cases: a response whose last field matches the computed sign and is not marked FAIL, one whose last field differs and gets FAIL with the message, and neither one throwing.